The order import for Syrelix loses results that were gathered earlier in the run. Whatever was collected before the final step is dropped, both when filtering leaves no orders and when the import finishes normally. The returned result should include those earlier results, so the import report shows everything that happened to each order.

Right now both exits build a fresh result and return it directly. The early exit returns an Ok with the "After filtering there are no orders to process." success plus the duplicate-check successes. The normal exit returns whatever HandleFinalResult produces from invalidOrders, invalidOrderLines, importOrderResult and orderImportedResult. The orderResults list that is probably filled earlier in the method never reaches the caller. I'll add the final result to orderResults on each path and return orderResults.Merge(). That keeps HandleFinalResult unchanged and covers both exits the same way. The tuple's second element stays as it is: null on the early exit and orderDetailResults otherwise.

One side effect matters. Merging an Ok with failures collected earlier probably makes the overall result a failure even on the "no orders" path, and I think that is correct. The Garronor service has the same shape and gets the same treatment. Tests should check that an earlier collected error appears in the returned result on both paths, and that the duplicate-check successes are still attached.